The instrument set has been reduced to a small common list (oscilloscope, true-RMS meter, spectrum analyzer and similar), but this diagram form still assigns its test points the old per-channel values T1, T2 and T3. It also still refers to the previous-view menu item by its old field name. The form should build against the common names again. Its five probe points should keep their hardware test point numbers and remain probeable with the oscilloscope. The previous-view menu entry should still get its translated label. Without this, the form does not compile and cannot be used for measurements.

In PrepareTps the form looks up five diagram objects, TestPoint_3, TestPoint_7, TestPoint_8, TestPoint_5 and TestPoint_6. It binds them to hardware test points 1, 2, 9, 3 and 4. Each one gets its Instruments set to LVInstruments.T1 | T2 | T3, and then base.PrepareTps() runs. The designer setup also passes previousViewMenuItem to languageProvider.SetTranslationID with key "LKEY2_69". Sibling forms are moving off their own instrument names, such as Dsa, Multimeter, Scope, Voltmeter, OSCILLOSCOPE_1/_2 and the RtmT0093 pair. They now use OSCILLOSCOPE, TRMS and SPECTRUM_ANALYZER, and they call PreviousViewMenuItem. The old members are probably gone from LVInstruments, and the field is probably now reached through a property on the shared base form, so this file stops compiling.

T1, T2 and T3 look like three scope channels. The other forms fold OSCILLOSCOPE_1 and OSCILLOSCOPE_2 into the single OSCILLOSCOPE. So I take the three channels to collapse into OSCILLOSCOPE alone, not a mix that adds TRMS or the spectrum analyzer. I could try to keep per-channel flags here, but the shared enum no longer has any. A form-local mapping would bring back the divergence this cleanup removes. The TP numbers and the order of lookups stay as they are, and base.PrepareTps() is still called after the points are set up. That order matters, because the base call probably reads TP and Instruments. The trailing "// = T1 T2 T3" comments no longer match the value they sit next to, so they are worth tidying at some point.

For the menu item, I only switch the identifier to PreviousViewMenuItem. The translation key "LKEY2_69" and the other menu keys around it stay the same. I should check that the property returns the same instance the menu is built from, or the label would land on a different object.

Other forms that use the T1/T2/T3 names or previousViewMenuItem need the same treatment. A search across the project will find them. A test should build this form and run PrepareTps. It should check that each of the five named points keeps its TP value and has Instruments equal to OSCILLOSCOPE. It should also check that the previous-view menu item carries "LKEY2_69".